The private static handler field in CustomsImportClassifiedIndicatorType is named instanceDepthFirstTraversalDelegate. That reads as if each instance had its own handlers, but the field is static, so every instance shares one handler list. Readers are misled about who receives traversal callbacks. The field should get a name that says what it holds, consistent with the sibling BasicComponents types. Behaviour must stay the same.

The field is static, and its doc comment already says every CustomsImportClassifiedIndicatorType shares it. The add and remove accessors are static and marked Synchronized, so they lock on the type. DepthFirstTraversal calls the delegate only when it is non-null, and as a leaf it walks no base. The prefix "instance" contradicts all of this. Someone might assume subscribing through one object scopes the handler to that object, when it fires for every node of this type. I'm renaming the field to depthFirstTraversalHandlers. The name says it is a handler list and makes no claim about scope. The other option is to make storage truly per-instance, but that changes the event semantics and would break existing subscribers, so a rename is the right step.

The field is private, so only the two accessors and the null-check-and-invoke in DepthFirstTraversal reference it. The same rename is going into the sibling types, such as CurrencyBaseRateType, CopyIndicatorType, CustomizationIDType and ContractSubdivisionType, so the generated family stays uniform. Nothing public changes. A test should subscribe a handler, traverse two distinct instances, and confirm it fires for both. It should then confirm that after removal it no longer fires and that traversal with no handlers doesn't throw.